Several export paths hide failures or drop data. When an export cannot produce data, such as UVVis raw scans with no samples, a nucleic acid raw scan table with no data vector, or an SQL script missing its list, the error text is written into the exported output as a "failed - …" line and the export still looks successful. It should be reported as not exported. Colorimetric individual scans lose files when one sample name is part of another, for example "S" versus "S1". Diagnostics exports break on measurements without diagnostics vectors. Samples with an empty quant entry should still be exported, just without their results.

Today several exporters catch their own exceptions and turn them into content. ExportAsIndividualScans catches any exception and adds "ExportAsIndividualScans failed - " plus the message to the list of strings it returns. The existing tests pin down similar lines for other exporters: "failed - Can not find the measurement data of given experiment id …", "ExportAsRawScanTbl failed - Error - No Data Vector found", and an SQL script that holds a version header followed by "ExportAsSql failed - The given key 'uvvislist' was not present in the dictionary.". A user gets a file that looks valid but holds an error. I want the exception to propagate with a plain rethrow, so the outer export probably reports IsExported as false. The tests should then check that property instead of matching message text.

The individual scans bug comes from how duplicate filenames are removed. Each file is named as the bench serial number, a dash, the cleaned sample name, a dash, and a dynamic part. Before adding a new name, the code removes every entry whose text contains the sample name. So a later sample called "S" wipes out "S1" and "Std1", and a sample name that happens to appear in the serial or the dynamic part also matches. The removal should only hit entries for the same bench and the same sample. Matching on the full prefix with its trailing dash does that. A later measurement of the same sample still replaces the earlier one, but related names survive.

For diagnostics, the helpers that collect the PV and intensity check vectors return null when a measurement's blob is null or has no key with the diagnostics prefix. A mixed set, where one measurement has no diagnostics data, probably breaks the caller as it iterates. Returning an empty list lets that measurement add nothing. I rely on the callers treating an empty list as no output, and that is worth checking.

The empty quant entry case needs a look at how the NucleicAcid and ProteinA280 tables parse quant. An empty string should give no results, not an error, and the sample row should still appear with its name in the first column.

Tests should pin each of these down. The failure paths for UVVis, the NucleicAcid raw scan table and the SQL script should report IsExported as false. A colorimetric set where the last measurement is relabelled "S" should produce individual filenames whose sample parts are Std1, S1 and S. The diagnostics raw scan should gain a second measurement that has only WorkflowArgs, and the output should keep exactly 14 lines, with the first-vector and second-vector values in the same places and an empty last line. Each of the two quant types, given an empty quant entry, should yield a single row named S1.